When a date field has no caption, it still reserves the label column: an empty gap sits to the left and the date picker is pushed right. Fields with no caption should let the input fill the whole zone. Setting or clearing a caption later should update the layout straight away.

Today SP_Disposition in UDate always gives V_Titre a width of AAlign, hides it only when AAlign is not positive, and places V_Date at lZone.Left + AAlign. Whether the caption text is empty plays no part. The caption's property setter only writes V_Titre.Text and never triggers a re-layout. So a title set or cleared after the first layout leaves stale bounds until something else calls SP_Disposition.

I'll compute a local alignment inside SP_Disposition: zero when V_Titre.Text is null or empty, AAlign otherwise. That local value then drives the title bounds, the title's visibility and the date's offset and width, still floored at 10. I keep AAlign itself untouched, because other fields probably share it for column alignment. The setter also has to call SP_Disposition. That is harmless before construction finishes, because of the existing V_Date Is Nothing guard. UTexte and UCombo need the same treatment. A test should check that with an empty caption V_Date starts at lZone.Left and spans the zone width, and that setting text restores the AAlign offset.